Calling the tutorial overlay to show a direction arrow, or to flash a hint when a guided herd's next bull is in another lane, currently throws a not-implemented error. The overlay should appear with the arrow for the given direction, and bull hints should close themselves after the requested number of seconds.

Today both OpenTutorialUI and BullTip throw NotImplementedException, so any tutorial or herd-guidance call breaks. CommCloseUI already exists and is the natural way to hide the overlay. I'll give the class a public reference to the arrow UISprite. OpenTutorialUI will activate the game object with NGUITools.SetActive and set the sprite name from the direction, as "Arrow" plus the TouchDirection value. I still need to check the atlas so that these names match the real sprite names for each direction. BullTip will open the overlay and schedule CommCloseUI with Invoke after the given time. I prefer that to a coroutine because it keeps the close path the same as the existing method.

The edge case is overlapping calls. If a timed close is still pending and the overlay is opened again, the stale timer would hide the new arrow too early. So OpenTutorialUI first cancels any pending CommCloseUI. That means a plain open is never hidden by an earlier tip's timer, and a new BullTip restarts its own countdown. The sprite field has to be assigned in the prefab. Tests should check that BullTip activates the overlay with the right sprite, that it closes after the time, and that reopening mid-countdown cancels the earlier close.